The temp-folder setup routine and the two routines that read and write evlavel.xml inside a document package are hard to follow. Their local variables have meaningless names such as path2, num4, xmlElement2, text and flag, and their exception variables are numbered (ex4, ex7, ex13 and so on). This makes review and future fixes error-prone. I want these locals renamed to descriptive names in the prefix style the rest of the code uses (sTempFolder, sPath), with behaviour left exactly as it is today.

CreateTempPath builds a temporary folder. It takes LocalApplicationData, adds KHDocManager and then Temp, deletes every day folder under Temp except the one named for today in yyyyMMdd format, and then creates a day folder and an HHmmss time folder beneath it. It returns the final path in docManagerResult.Output, or returns a FileAccessError result with the exception attached. A single local called path carries the folder through every stage. The names path2 and path3 hold the day and time segments, source and list hold the found and copied folders, and num2 and num4 are loop bounds. Because one generic name changes meaning at each stage, it is hard to tell which level of the folder tree is in use at any point.

The evlavel routines share the same problem. The reader extracts evlavel.xml into sTempFolder and loads it from a local named text. The writer uses text for the same file path and flag for whether the file was already there. In the .rels update, num is the highest numeric rId, num2 is the parsed candidate, text2 is the digits after "rId", xmlElement2 is the target relationship, xmlElement is the loop item and xmlElement3 is the new root element. None of these names describe what they hold. I will rename each one to match its role and the existing prefixes: s for strings, n for integers, o for objects and b for booleans. That gives sTempPath, sDayFolder, sTimeFolder, oFoundFolders, oDayFolders, nLastFound, nLastDayFolder, sEvlavelXmlFile, bEvlavelXmlExists, nMaxRId, nRId, sRIdNumber, oRelationship, oExistingRelationship and oEvlavelElement.

I am deliberately keeping this a rename and nothing more. The code invites cleanup: the Count() and ElementAtOrDefault copy loop could be a ToList, and the string-then-assign declarations could be collapsed. Doing that here would mix a behaviour-neutral change with real edits and make review harder. The comments that record the behaviour stay as they are. These cover exact full-path comparison, the shared folder for calls within one second, the rId rule, the UpdateFile-versus-AddFile choice and the ordering of FileSetLastWriteTime after zipFile.Save. xmlDocument, xmlAttribute, xmlNamespaceManager, zipFile and result already read clearly enough, so I leave them alone.

The numbered exception variables can all become ex. Each catch is its own scope, and they are siblings rather than nested, so reusing the name does not clash. The catches inside the day-folder delete loop and around Conversions.ToInteger have no variable name, so they cannot shadow anything. The first catch in CreateTempPath already uses ex. I also need to make sure no new name collides with a parameter: sTempPath is close to sTempFolder but distinct, and sTempFolder belongs to the other routines anyway.

Every use of a renamed local must be updated together, or the code either will not compile or, worse, picks up some other variable. The risky places are the Path.Combine(sTempPath, sDayFolder) comparison, which must still compare against the Temp level before sTempPath is extended, and the writer's final Save and UpdateFile/AddFile calls on sEvlavelXmlFile. No code outside these methods should be affected, because only locals change. No public signature or result field changes.

Tests should show the behaviour is unchanged. CreateTempPath should still return a path ending in KHDocManager, Temp, today's yyyyMMdd and an HHmmss segment, and it should still remove other day folders while keeping today's. On the writer side, a .rels file holding rId1, rId3 and rIdX should gain rId4. A package with no numeric ids should get rId1. The lastevlavelsave attribute should equal the file's last write time. An existing evlavel.xml entry should be replaced rather than duplicated.